The SequencePull converters build each version-specific device communication setting. They copy SslProtocolType straight across from SendSetting and ReceiveSetting. Each version library now has its own SslProtocolType enum, so these direct assignments no longer compile. The converters should build again and keep mapping the protocol choice for the send side and the receive side.

In this V4_8 converter, CopyTo fills the output, but the Japanese comment notes that CopyTo fails for SslProtocolType in BRIVELOR.OpenAPISDK.Wshttp1_8Library. So the code assigns the value directly, once per section, and only when input.SendSetting or input.ReceiveSetting is not null. The target property is typed as MessagePull4_8Library.IF.DeviceCommunicationSettingNS.SslProtocolType, and the input side has a different enum type. C# allows no implicit conversion between distinct enums. I'll add an explicit cast to the fully qualified target type, because a short name could clash with the source enum of the same name.

The cast keeps the numeric value. Correctness therefore depends on both enums sharing the same underlying values, and I still need to check that. The same edit is needed in every versioned converter: MessagePull 2_1, 4_7, 4_8, 4_9, 4_10 and 4_13, and MessagePullBrowser 4_5, 4_9, 4_10 and 4_13. The `using CopyValueLibrary` directive looks unused here, so I'll drop it. A test should check that each input enum member lands on the matching output member, and that null sections are still skipped.